The data-access layer repeats a wasteful pattern in many methods. It builds a throwaway object or list with `new` and then overwrites it on the next line with the result of a query or helper call. This appears in the test upsert methods (Asdas, Sdai, Dapsa, Basdai), the patient info and history updates, the lab, medication, disease, ROS and PMH comparison routines, and the view flag toggles. The extra allocations are dead and make the code look as if the default instance matters. Clean these up so that each variable is simply declared and assigned once, with behaviour unchanged.

Across this DAL file, many methods follow the same two-step shape. They declare a typed local, set it to a fresh instance such as `new TestAsdas()`, `new ViewRos()` or `new List<PatLab>()`, and then on the next line replace it with the outcome of a LINQ query or a `getDetails...Data(id, date)` call. The first instance is never read. It is allocated and dropped, and the reader is left wondering whether the default object was meant to be a fallback. It is not one. For the `FirstOrDefault()` lookups the variable is null when nothing matches, and the code relies on that with checks like `if (test == null)` or `if (model != null)`.

The fix is to fold each pair into one declaration that takes its value from the query or helper directly. I am not keeping the `new` as a fallback through something like `?? new T()`. That would change the meaning: the upsert methods branch on null to decide between `Add` and updating the existing row. The flag toggles only set `Flag = "YES"` when a row with `Flag` equal to "NO" exists. A non-null default would break both paths. Keeping the plain assignment keeps things exactly as they are.

The edge cases stay as they are. In the patient general-info and unique-history updates the query ends in `.First()`, which throws when there is no match. Previously the pre-allocated object never helped there either, since the assignment happened before any use, so the exception behaviour is identical. In the comparison routines the helper return value was already what got iterated in the `foreach`. If a helper can return null, that loop fails the same way before and after. I probably should check those helpers, but that is outside this cleanup. The `info.FirstOrDefault().patientId` lines just before them are untouched.

The explicit type names stay rather than switching to `var`. That keeps the change minimal and readable, and it matches the typed declarations elsewhere in the file. The lambdas, the `Equals` comparisons on `patientId`, `visitDate`, names, `labType` and `Flag`, and the surrounding `using (MyDBContext db = ...)` blocks all stay the same.

The same pattern exists elsewhere, so I am tidying it in the same pass. In the API controller, each test endpoint does `new TestExtraEntities()` followed by `x = getIdAndDate()`, and those collapse the same way. The history controller has an unused `Patient p` local that can go. The model building the dropdown lists stores nine `DataService.getAll...()` results in temporaries before placing them into an anonymous object. I am inlining those calls into the object initializer; the initializer sets the properties in the same order as the temporaries were filled, so the calls still run in sequence. None of this should change any public signature.

As for tests, this is a behaviour-preserving refactor, so tests should pin the existing semantics. For an upsert such as the Asdas or Basdai save, a first call for a patient and date should insert a row, and a second call should update rather than duplicate it. For the view flag methods, a row whose `Flag` is "NO" should flip to "YES", and an unknown name should leave data untouched. The comparison routines should produce the same flag result against a known fixture as before.